The sprite-stretching script assumes every layout was designed for an 800×480 screen, because that reference resolution is baked into both the scale and position formulas. Scenes built for another base resolution stretch wrongly. The reference width and height should come from the script's own settings, not fixed numbers.

Right now the script reads the current X scale and multiplies it by 480/800 times currentWidth/currentHeight. The same factor then pushes localPosition.x outward, while Y and Z stay as they are. The constants only make sense when the artwork was authored at 800×480. I want the factor to use y/x instead, where y and x are probably members of this class that hold the reference height and width. I still need to confirm that they are declared, exposed in the inspector, and default to 800 and 480 so existing scenes behave the same. Both formulas must change together. If only one did, scale and position would drift apart.

Evaluation order matters. The float is multiplied first and only then divided by x, so integer division cannot truncate the result even if x and y are ints. An x of zero would produce infinity, so the defaults need to stay sensible. The comment giving the 1280×720 example only holds for the default values. A test should check that with a reference of 800×480, a 1280×720 screen scales X by about 1.067. It should also check that a reference equal to the current resolution leaves scale and position unchanged.